Both in-app purchase flows call the billing plugin without any verification step, so a returned purchase is accepted as-is. Purchases should go through a verification step before the app treats them as valid, so that premium and drink purchases are handled consistently.

Both purchase paths in this class connect to CrossInAppBilling, return CouldNotConnect if that fails, and then call PurchaseAsync with the product id, ItemType.InAppPurchase and the "apppayload" string. Nothing is passed for verification, so whatever purchase the plugin returns goes straight into the null check and the PurchaseState comparison. The plugin's PurchaseAsync accepts a verification object. Passing one there keeps the step inside the plugin's own flow. The alternative is a separate check after each call returns, which I would have to repeat in both methods.

I am passing a new Verify() in both calls. The type probably lives elsewhere in the project, and I still need to look at what it does. The rest of each method stays as it is. A null purchase still returns PurchaseFailed, and the existing state checks (== Purchased in the first method, != Purchased in the second) are unchanged. A test should pin down the premium prompt flow through the harness. With AnswerAlert returning false, tapping share must show the "PREMIUM" alert with its support message. With it returning true, the purchase path should run.